In the Replay tab, after opening a show, its episode rows can show the wrong cover image. A row view that gets recycled keeps showing the picture that was requested for its previous item, because that earlier load can finish after the new one. Each episode row should always show its own cover, so users aren't misled about which episode they are looking at.

The adapter for the podcast and episode list probably starts an image load for each row's ivImage when the row is bound. When the RecyclerView reuses a view, the earlier request for that view is still in flight. If it finishes after the request for the new item, it overwrites the new item's cover. Nothing ties a completed load back to the binding that asked for it. I'll make the bind path check, when a load completes, that the view is still bound to the same image URL, or cancel the earlier request, before it applies the result. I prefer that to clearing the image or turning off recycling, because those would only hide the problem or waste work. Rows without a cover and very fast rebinds both need handling, so that the last binding always wins.

The test opens "Le Réveil" and reads the ImageSource of every clickable row that has a tvDesc. It waits until the list equals exactly ep-5001.jpg and ep-5002.jpg under the server's BaseUrl. The test server probably has to serve those covers, and has to serve an image that a recycled view asked for earlier more slowly, so that the race shows up. That server side still needs a look.